The Award module still identifies itself through the shared `EnumModuleType` list. Its module ID, and the module ID it passes when opening or checking its own UI, come from that enum, while its UI IDs already come from the module's own `XBModuleDefine.DefineAward` definitions. The module should get its module ID from its own definitions, the same way other modules such as RoleHead are being moved, so it stays consistent and no longer depends on the central enum.

Today `AwardModule` returns `(int)EnumModuleType.Award` from `ModuleID`. `OpenAwardUI` passes the same value to `SteinModuleManager.IsOpen` and to both `OpenUI` calls: the first-open path with `UI_Award`, and the path after `AwardDataManager.SetCloseUI()` that opens `uiid` with `msg`. The UI IDs are already read from `XBModuleDefine.DefineAward`. So the module mixes two sources of definitions, and it is tied to the shared enum. RoleHead is getting the same cleanup through `XBModuleDefine.DefineRoleHead.MODULE_ID`.

I'll switch every one of these uses to `XBModuleDefine.DefineAward.MODULE_ID`. They all have to change together. If `ModuleID` and the IDs passed to the manager disagree, `IsOpen` and `OpenUI` would probably look up a module that isn't registered under that ID. The new constant must have the same numeric value as `EnumModuleType.Award` unless every other caller of the Award module changes too. That needs checking, along with any code elsewhere that still calls into Award through `EnumModuleType.Award`. A test should check that `ModuleID` equals the value the manager registers, and that `OpenAwardUI` both opens the Award UI when it is closed and routes the other `uiid` path when it is open.